Generating the page layout JSON fails or comes out wrong when a template has several pages or repeated block settings. Setting the same block property twice can abort the export, and later pages carry over the OMR exam-number entries of earlier pages. Each page should contain only its own entries, and the export should finish.

Two problems come from state that lives longer than it should. First, the code fills paraobj with Add for "sjlx", "sjlxOption", "qk" and "wj". On a JObject, Add throws if the key already exists. So if paraobj reaches one of these branches with the key already set, the whole export stops. I switch these to the indexer, which sets the value or overwrites it. That is the behaviour we want: the last value written for the property wins. I am not guarding with ContainsKey, since that would keep the first value instead. Other Add calls on paraobj in this loop probably still need a look for the same risk.

Second, omrKhList is built up across the page loop. When omrKhNo is greater than 0 it is attached to page as "omrKh", and omrKhNo is reset to 0, but the list itself is not. Later pages keep appending to the same JArray. Assigning a fresh JArray right after attaching it gives each page its own list.

A test should cover two things. One is a multi-page template where each page's omrKh holds only that page's blocks. The other is a block that hits one of these flag keys twice, which should now finish without an exception.